The search handler classes, including SearchPurchaseOrdersCI, name their ShowSearchWindow tuple results differently from ISearchHandler, so they probably no longer satisfy the interface. They should implement it again, and existing callers of their public ShowSearchWindow methods should keep working unchanged.

Each handler declares a public ShowSearchWindow that returns a named tuple. SearchContractClaims, for example, uses (result, selected), and the contract handlers use (ActionResult, Result). C# requires tuple element names on an implementing member to match the interface's, and the mismatch probably comes from the interface's names changing elsewhere. Renaming each class's tuple would break callers that read the current names. So for every handler I add an explicit ISearchHandler<TOptions, TDetails>.ShowSearchWindow with unnamed elements that forwards to the public method. Inside the class, the unqualified call resolves to the public overload, because explicit implementations are not reachable by simple name. It therefore cannot recurse, and if the public method is ever removed the build fails.

The explicit signatures must match the interface exactly. That includes parameter nullability, and SearchUsers notes that its initial_search_results is non-nullable while other searches accept null, so this still needs a look. The same forwarder goes into every handler that implements the interface. A test should show that calling through the interface gives the same outcome as calling directly: Ok or success with the presenter's selection on a true dialog result, and failure or Cancel with no item on false or null.